The feed refresh timer setup and the helper that converts the refresh interval setting into milliseconds use confusing, unclear variable names such as numm_SIntervalMilliSeconds and numm_SIntervalMinutes, plus an unnecessary temporary. Clean this up for readability without changing behaviour: same interval, same five-minute minimum, same write-back to settings.

Right now the constructor calls GetCurrentMilliSecondsFromSettings, stores the result in a local with an odd name, and then assigns it to m_Timer.Interval. That local is used only once, so I can assign the call result straight to m_Timer.Interval. Inside GetCurrentMilliSecondsFromSettings, the double read from Settings.Default.FeedRefreshInterval has a name whose meaning is unclear. Calling it intervalMinutes says what it holds and the unit it is in, which matters because the method returns milliseconds.

This is purely a rename plus inlining, so the logic stays exactly as it is. Values below 5 are raised to 5, and the setting is overwritten with 5. The value is converted with TimeSpan.FromMinutes(...).TotalMilliseconds and cast to int. Exactly 5 is still kept as is. I'm leaving the method name and its callers alone. There are no new tests. An existing or simple test would check that a setting of 2 gives 300000 ms and resets the setting to 5, and that 10 gives 600000.